In the bill settlement query screen, two filters have no effect. Choosing "订单目的地" in the destination dropdown does not carry a usable key value. Selecting a transport mode also sends no effective type to the query. Both choices should narrow the results as users expect.

The destination table dtDesorg is built in a loop. For the "订单目的地" row (i == 2), only Column2, the display text, gets set. Column1 probably serves as the value member, so that row has nothing for the query to read. I'll set Column1 to "3" there. I should confirm that the other rows set Column1 somewhere outside this branch, and that "3" is the code the backend expects for order destination.

In the query-building code, both branches of the effectiveType check pull the matching "effective" entries from relationList. For "3" that means parentId 空运; otherwise it means 航空. The code then drops the result, so pageReq.critertion.effectiveType is never filled. In each branch I'll assign the first match's code, converted to a string, and use null when nothing matches so an empty mapping doesn't throw. A test should check that each branch fills effectiveType, and that an empty match leaves it null.